The private field that tracks the current settings tab in the configuration panel has an unclear name that doesn't say what it holds. Give it a descriptive name matching the class's Portuguese naming, so the "next" button's tab-cycling logic is easier to read and maintain.

Right now onButtonProximoClicked increments IndInt and passes the new value to onButtonAbaClicked. When the value reaches 5 it resets the field to -1, so the next press wraps back to tab 0. The doc comment already explains this, but the name IndInt says nothing about tabs. Its purpose is unclear unless you read that comment. I'm renaming it to indiceAba, which matches the Portuguese names used in the class (onButtonAbaClicked, onButtonProximoClicked) and the lower-camel style of private members like carregar.

This is a pure rename, so the increment, the comparison with 5 and the reset to -1 all stay exactly as they are. I could also rewrite the wrap-around using modulo, but that would change behaviour that other code may depend on, so I'm leaving it alone. The field is private, so any other references are inside this class. I still need to check the rest of the file, for example whether onButtonAbaClicked or carregar touch the field, and rename those uses too. A test should confirm that repeated "next" presses still step through tabs 1 to 5 and then wrap to 0.